The data-handling test reads the web window's private isInit and isRun flags through its own reflection helper. Another test file does the same with its own inline reflection call, and the web-window tests have a private helper for it. Three copies of the same logic are easy to let drift apart. I want one shared way for tests to read these flags, with no change in test behaviour.

Right now this test defines a local Flag function. It looks for a non-public instance field by name on WebWindow, falls back to a non-public property if there is none, and casts the result to bool. It then polls isInit until it is true, calls StartRun, and polls isRun until it turns false, each loop with a 90-second limit. WebWindowTests already has a generic Get<T> that does the same field-then-property lookup. It is just private. If I make that helper internal and add a short doc comment, both this test and the other test file that reads isRun can call WebWindowTests.Get<bool> instead of keeping their own copies.

The lookup order and the cast stay the same, so each polling loop should keep its meaning. The timeouts and the 100 ms delay stay as they are. Once the inline reflection is gone, neither test file needs its System.Reflection using, so I drop it in both. I'm not adding any new assertions. What matters is that the existing tests still build and pass, which confirms the shared helper behaves like the copies it replaces.